The generated table serializers no longer build against the protobuf-net runtime this project ships with. Every integer field header, and every packed-integer read loop, names a wire-type member the runtime apparently does not provide, so whole serializer classes fail to compile. Config tables such as the guide records and guild config cannot be loaded or saved until that is fixed. I want all of these serializers to build against the current runtime. The bytes they write and the way they read must stay exactly as they are, so existing table data keeps loading.

Today each serializer writes its scalar integer fields in the same way. It checks the `...Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32` or `WriteUInt32`. Repeated int lists such as `guide_ui_params`, `light_area`, `click_pos`, `delay_time` and `gesture_direction` write one header per item with that same wire type. On the read side, the packed branch opens a block with `StartSubItem` and loops with `ProtoReader.HasSubValue(WireType.Varint, reader)`. It reads `ReadInt32` values until the length prefix is used up.

The problem is the enum member name, not the logic. The `WireType` enum in the protobuf-net build we reference probably spells the varint wire type `Variant`, not `Varint`. Every use of `WireType.Varint` then fails to resolve, which breaks the whole class. Both names should mean wire type 0, so spelling it the way the runtime expects does not change the encoding. The field numbers, the Int32 sign extension and the UInt32 encoding all stay the same.

I am going to rename each reference to `WireType.Variant` and leave everything else alone. I looked at two other options. One is to upgrade the runtime so that `Varint` exists. That is a much wider change: calls like `StartSubItem`, `SubItemToken` and `HasSubValue` would probably need checking against a new API, and this task is meant to be a compile fix. The other is to write `(WireType)0` or add a local alias. That hides intent, and it drifts from how every other call into the library is written. Using the runtime's own member name is the smallest and clearest fix.

The same spelling shows up in several forms, and each one needs care. There are scalar Int32 headers, UInt32 headers in the table-wrapper writer (`serialize_type`, `max_index`), per-item headers inside `foreach` and indexed loops, and the `HasSubValue` condition in each packed read branch. Some files use the fully qualified `ProtoBuf.WireType` or `global::ProtoBuf.WireType`, and others use the bare name, so a plain text search needs to match all three. Other serializer files use the same pattern, so I will search the whole project rather than trust one file. Fixed-width or length-delimited headers, such as strings and nested records, keep whatever wire type they use now. Only the varint ones change.

The existing comments stay correct after the rename. The packed loop still stops at the end of the length prefix, so an empty block adds nothing. Negative Int32 values are still sign-extended, and UInt32 values still avoid that. I am only renaming the wire-type member, so there is nothing semantic to adjust. `EndSubItem` still pairs with its token.

A test should pin down that the encoding is unchanged. First, the serializers should compile. Then a record with every integer field set should serialize to exactly the same bytes as a stored fixture from before the change, including negative values and repeated lists. After that, deserializing should return every field. The test should also cover both the packed and unpacked forms of a repeated int field. It should check that an empty packed block gives an empty list and that later fields still read correctly.